The trash-spawning code in DrillshipTrash is hard to read. Its locals have generic names such as componentInParent, componentInParent2, array, array3 and component2. It also copies arrays into throwaway aliases just to loop over them. Anyone changing how drillship debris is spawned has to keep decoding which variable is the logo, which is the drillship, and which array holds the drill trash indices. I want SpawnTrash and SpawnTrashPart cleaned up so the names say what each value is. Behaviour must stay exactly the same: the same parts spawn, and they get the same logo and OnSpawn call.

SpawnTrash does three things. It looks up the parent DrillshipLogo and Drillship. It picks either m_drillTrashIndicesAlternative or m_drillTrashIndices, depending on whether m_alternativeTrigger exists and is active in the hierarchy. If that array is non-empty and the drillship has TrainUpgrades, it spawns each non-null prefab from Drill.DrillPrefabTrashes.At(i). After that it picks m_alternativeTrash or m_trash in the same way and, if the array is not null, spawns every entry. SpawnTrashPart instantiates the prefab at this transform's position and rotation. If a parent logo exists, it copies the logo resource onto any DrillshipLogo on the instance, and it calls OnSpawn on any DrillshipTrashPart.

The logic is fine; the problem is naming. The locals say nothing about what they hold, and array2 and array4 are pure aliases of array and array3, used only for the foreach. In SpawnTrashPart, "component" hides the difference between the spawned part's logo and the parent logo passed in. That matters because logo and the part's logo are both DrillshipLogo instances, and mixing them up would silently copy the wrong thing.

I'll rename the locals to logo, drillship, drillTrashIndices, upgrades, trashParts, partLogo and trashPart, and iterate the arrays directly instead of through aliases. Iterating a local array with foreach behaves the same whether or not it is aliased first, so dropping the aliases is safe. I'm keeping the structure as it is. The alternative-trigger check is duplicated, and I could hoist it into one boolean, but that is a behavioural refactor I'd rather keep apart from the rename. The mechanical rename should be trivially verifiable. The local gameObject name stays as it is. The Button attribute and the method signatures stay unchanged, so nothing outside the file has to change.

Some edge cases should keep their current behaviour: an empty indices array skips the upgrades lookup, a missing TrainUpgrades skips the drill trash, null entries from At are skipped, and a null trash array is skipped. One thing worth noting but not touching is that drillship could be null if there is no parent Drillship. TryGetComponentSafe probably handles that, but I'll check. A test would spawn with the trigger active and then inactive, and check that the expected prefabs are instantiated, that the logo is copied only when a parent logo exists, and that OnSpawn receives the parent drillship.